The lobby parsing code, and a couple of neighbouring lobby files, declare a file-local alias, DatumType, for the JSON object shape Dictionary<string, object>. The name says nothing about what it is. Anyone reading a signature such as Wallet(DatumType d) has to scroll to the top of the file to learn it is a plain string-keyed dictionary. The alias also has to be repeated in every file that wants it. I want these lobby files to spell out the real type everywhere, so the parsers and the reply body read plainly. No behaviour should change.

Today the parser file opens with a using alias mapping DatumType to System.Collections.Generic.Dictionary<string, object>. Every helper is written against that alias: the readers Str, Long, Int, Bool, Obj, List and Objects, the Micro fallback, and the view builders such as Wallet, TakeWallet, WalletLine, Who, Card, World, Party, Ticket, MakerCode, Invite and Friend. It is also used in the type tests and casts, "v as DatumType" in Obj and "e is DatumType o" in Objects, and in the local variables in Ticket, Friend and the base64 ticket-body parsing. The alias is purely a compile-time name, so it changes nothing at runtime. Its only cost is that the name is unclear and it is duplicated per file.

Another way would be to keep one name but make it shared, for example a real class deriving from Dictionary. That would not be a pure rename, though. Json.Parse probably produces plain Dictionary<string, object> instances, and a subclass would make "as" casts and "is" patterns on parsed data fail. A C# 10 global using would keep the opaque name and just hide the declaration further away. Writing the full generic type is verbose, but it is honest and needs no extra declarations. So I will drop the alias and substitute the full type textually everywhere it appears.

The spots that need care are the casts and pattern matches. Obj returns "v as Dictionary<string, object>" and Objects matches "e is Dictionary<string, object> o". Both must keep exactly the same semantics: a non-object value gives null or is skipped. Because the alias named the identical closed generic type, the behaviour matches precisely. The same holds for the try block that parses the decoded ticket body with "as", where a non-object result leaves body null and the later mode check rejects it. The generic-return iterator Objects becomes IEnumerable<Dictionary<string, object>>, which is the same type the callers already saw.

The file already imports System.Collections.Generic, so the bare Dictionary name resolves without the alias's fully qualified form. The two sibling lobby files also import System.Collections.Generic and also carry the alias, so the alias comes out of them too. In the reply class, the Body field and its initializer become Dictionary<string, object> as well. Any other file in the project that declares or relies on DatumType still needs a look. A using alias is file-scoped, so one I miss would still compile on its own. Removing the directive while leaving a use behind would fail to compile, which makes the compiler a reliable check for these files.

Nothing in the public surface changes type, since the alias and the spelled-out type are the same type. Callers in other assemblies or files see identical signatures, and binary compatibility is unaffected.

No new behaviour needs testing. Any existing parser tests should pass unchanged, and a clean build is the main proof. If coverage is thin, the tests worth pinning are these. Obj returns null for a non-dictionary value. Objects skips non-object list entries. Ticket returns null when "ticket" is missing. The base64 body parse returns false, rather than throwing, when the text is not an object with a level mode. Those are the places where a mistyped generic argument would quietly change results.